Printing a report blanks the Internet Explorer page-setup header and footer, then puts them back afterwards. Today any failure while reading or blanking a value is reported the same way as "there was no value". After printing, the code then tries to write null back instead of leaving the entry absent. The user gets no warning when the page setup cannot be changed. The wanted behaviour is that a write failure reaches the print routine, which shows its message. An entry that did not exist before printing should not exist afterwards.

Right now setPrintingRegistry opens the PageSetup subkey writable. It reads the named value, sets it to an empty string and returns the old value. It wraps all of this in a catch that returns null. If OpenSubKey gives null, or SetValue fails, the caller gets the same null it would get for a value that simply never existed. The subkey handle is never closed on success. restorePrintingRegistry then calls SetValue with whatever was saved. A null there is not a real prior value, so it can't restore anything meaningful. That call probably throws, and the catch that follows swallows it.

I want the setter to let failures propagate: the catch will just rethrow. Then null means only "absent". The comment in the print routine only says null comes back when a value was absent or could not be read, but the exception should reach the try around the two calls and show that message. I still need to check that the handler actually exists and displays it.

I considered having the setter return a sentinel or a status flag. The code already sits inside a try in the caller, though, so rethrowing is the smaller change. I'll also close rkSubKey before returning. In restore, a null saved value now means the entry should be removed, so I'll call DeleteValue with throwOnMissingValue false. That way nothing breaks if it is already gone. Restore keeps swallowing its own errors, and the doc comment says so.

One edge case: if the header write succeeds but the footer write throws, the header stays blank. Whether the caller restores it still needs a look. Tests should cover three cases. With a missing value, printing leaves the value missing. With an existing value, it comes back unchanged. With an unwritable or missing subkey, the caller sees an exception instead of null.